Several of the store-load domain services can't really be used today. The sales-operation and digital-certificate services rely on read queries that don't exist. Sales-operation discount limits can't be kept per store. Most of the newer services (certificates, PAF-ECF stock control, transaction intermediaries, sales operations, non-fiscal entry types, payment types, variant classes) have no integration coverage at all.

The wanted outcome:
- Each of these services reads back its stored rows.
- A certificate is saved for the caller's tenant and refused when it has no content.
- A store's discount limits for a sales operation can be saved.

The integration tests already exercise a handful of domain services. The parameterized QueryReadsTheInsertedRow builds a service with Program.Headers(), calls a query by name, and checks one field of the seeded row. Its cases cover things like UnidadeMedida, Fidelidade and MotivoDesconto. Alongside it are save tests, such as the MotivoDevolucao one that checks a row without a code never reaches LJV_MOTIVO_DEVOLUCAO. None of the newer services appear there: CertificadoDigital, PafEcfEstoqueControle, Intermediador, OperacaoVenda, LancamentoTipo, TipoPgto and ClasseVariante. So nothing tells me whether they can even read their own data.

For two of them the answer is no. OperacaoVendaDomainService's own ByKey, ByExample and ByEntitySearchId methods call GetLjvOperacaoVenda and its siblings, and so do its controller and metadata. CertificadoDigitalDomainService is in the same state for GetLjvBlocoxCertificadoDigital, but those queries are never defined. The sales-operation screen also has no view for its per-store rows in LJV_OPERACAO_VENDA_LOJA. That means a store's discount limits have no entity to travel in.

I'll write the missing queries as partial-class files in the same shape as the service's existing LjvLoteBancoLoja queries. That gives the projection query, a NoAssociations variant, and the entity-search variant built on EntitySearch and ObjectParameter. I'm following that pattern rather than a leaner hand-written projection because the callers expect exactly those names and signatures, and the filter machinery depends on FilterDataKey mapping.

The certificate query keeps the usual guard: it runs its custom authorization attribute once per operation and then marks the service as secure. The per-store view follows the module's generated view shape. It is keyed on ID_OPERACAO_VENDA_LOJA, has LJV_OPERACAO_VENDA as its parent entity, and relates to TBC_GRUPO_ECONOMICO and LJV_LOJA. Its fields are the ones the service's filters name, plus the operation, store and economic group ids.

On the test side, adding rows to the existing TestCase list is the cheapest way to cover the read path for all seven services at once. Each row only needs a service type, a query name, a field and an expected value. The expected values (AC Teste, Camiseta, 12345678000199, Venda balcao, Retirada, PX, Cor e tamanho) must exist in the seed data. I still need to check that the seeding step inserts them, and extend it if it doesn't, along with an operation coded OV1.

The save paths carry the edge cases. A certificate saved with IdFilialPfj 3 should keep that branch, and it should get ID_BELTARO from the caller's headers, which I expect to be 1, not from anything the client sends. A certificate with no Conteudo must throw, and it must leave no row behind, so the test queries for its serial number afterwards.

For the store limits, I look up the operation id from the seeded OV1 row rather than hard-coding it, because identity values aren't stable across runs. Each save test deletes its row before asserting, so a failed assertion doesn't leave residue that breaks later runs.

The tests should pin down four things:
- Every listed query returns the seeded value in the named field.
- A saved certificate carries the requested branch and the caller's tenant.
- A content-less certificate is refused with nothing persisted.
- A per-store row is stored against the right operation with its LimiteDesconto of 7.5 intact.